When an Excel report template has a repeating row section, the export produces the wrong number of rows for the entity list. With several entities the block comes out one row short, so the data overflows into whatever follows the template. With very small lists, especially a single entity, stray copied rows appear. The repeated section should hold exactly one row per entity, whatever the count.

For the repeating part, the code copies the template row and then inserts the copied cells into a range below it. That range starts at RelativeRowIndex + 1 and currently ends at RelativeRowIndex + entitiesCount - 2. The inclusive span is therefore entitiesCount - 2 rows. The template row already covers one entity, so entitiesCount - 1 more rows are needed, and every list gets one copy too few. At small counts it gets worse. With two entities, the end row falls above the start row. With one entity, it falls two rows above. worksheet.get_Range does not refuse reversed corners; it simply spans both cells. So a two-entity list gets two rows inserted and a one-entity list gets three, when the right numbers are one and zero.

I'll move the end cell to RelativeRowIndex + 1 + entitiesCount - 2, which keeps the start offset visible in the expression. I'll also insert only when insertBeginCell.Row is not greater than insertEndCell.Row, so that a single entity inserts nothing. Changing the arithmetic alone would still leave get_Range spanning two rows for one entity, so the guard is needed. I still need to check how the surrounding code handles an empty list. Tests should check that one, two and several entities each produce exactly that many filled rows, and that content below the section shifts by the matching amount.